The spline class in the road generator has confusing local and method names. The coefficient method carries a typo ("Coeeficients"). In the code that turns the absolute end vector into a relative end vector, the variables are named for a cosine, a tangent and an "orthogonal", but they actually hold the start heading in radians, the lateral offset and the longitudinal offset. The length integration loop calls its X and Y differences "heading", and the curvature locals are misspelled "Delat". Please rename these so each name says what the value is. Behaviour must stay exactly the same.

The class computes a cubic Hermite spline between a start vector and an end vector. When the absolute end vector changes, the code builds a relative end vector. It takes the start Tangent in degrees and converts it to radians. It rotates the absolute X/Y offset between the first and last spline vectors into the start frame. The result is a longitudinal component and a lateral component, plus the relative end tangent, and these become the new SplineVector. The comments around that block already talk about "start tangent in radians", "lateral offset" and "the Y offset is used instead of X". The names do not match. The radian heading is tmpRelativeLastOrthogonal, the lateral offset is tmpCosOrthogonal, and the longitudinal offset is tmpTangentVector. Reading the math means mentally translating every name, and that is how mistakes slip in.

The same mismatch shows up elsewhere. In the parallel length integration inside CalculateSplineLength, the two differences are CalculateRelativeX and CalculateRelativeY evaluated at consecutive steps. They are plain deltaX and deltaY, but they are called deltaHeadingRad and deltadeltaHeading, which suggests an angle when the Math.Sqrt is really a chord length. In the curvature method, the second-derivative locals are spelled tmpDelatDeltaXDown and tmpDelatDeltaYRight. The private method CalculateSplineCoeeficients has a doubled 'e'.

I intend a pure rename, with no restructuring. For the offsets I choose tmpStartHeadingRad, tmpLateralOffset and tmpLongitudinalOffset, because those are the concepts the existing comments use. I keep the tmp prefix to match the file's style. I rename the integration locals to deltaX and deltaY. For the curvature I only fix the typo to tmpDeltaDeltaXDown and tmpDeltaDeltaYRight. I leave the odd existing pairing alone, where tmpDeltaXDown holds CalculateFirstDerivationY. Changing which derivative feeds which term would alter behaviour, and that is out of scope here. Any doubts about that pairing deserve their own check.

The method rename touches two call sites: the setup path that sets EndCurvature to 0.0 before computing length, and CalculateSplineParameter. Both need updating. The method is private, so nothing outside the class should reference it. Still, I will search the project for the old spelling, in case reflection, a comment or documentation mentions it. The locals are confined to their methods.

I have to watch the edge cases in the near-vertical branch. There the code checks whether the absolute value of Math.Cos of the heading is below MinimalDoubleValue and divides by Math.Sin instead. Every occurrence of the old heading and lateral names inside both branches must map consistently. Mixing up the lateral and longitudinal names would silently swap the X and Y arguments of the SplineVector constructor. The constructor call must keep the longitudinal offset first and the lateral offset second, exactly as tmpTangentVector and tmpCosOrthogonal were ordered.

Since behaviour must not change, the useful tests are characterization tests run before and after. One places an end vector at an arbitrary heading and checks the relative end vector's X, Y and tangent. One uses a start tangent of 90 degrees so the vertical branch is taken. One checks spline length and curvature at a few parameter values on a known S-curve. All values must match to the bit across the rename.